Running an install currently wipes the existing plugin bundle before anything is downloaded. If finding the latest installer or downloading it then fails, the user is left with no working plugin at all. The old install should stay in place until its replacement is actually downloaded.

Right now `Install` calls `DeleteBundlePaths()` as its very first step. Only after that does it list the blobs in the container and pick the newest `.zip` by `CreatedOn`. Then it downloads that blob to a file while `PrintTime` reports progress, and finally extracts into the v1 plugin folder. Any failure between the delete and the extraction leaves the machine with nothing installed. That covers an empty or unreachable container, where `First()` throws, and a download that breaks partway. The installed version is also read from the bundle, so deleting it first removes the only record of what the user had.

I'll move the delete to after `cts.Cancel()`, once the download has finished and just before the "Installing" status and extraction. I'm keeping the delete rather than dropping it, because extraction needs a clean bundle folder. A test should pin down that a failed listing or download leaves an existing bundle untouched, and that a successful run still replaces it.